The live logger component is a shell. Creating it never builds the native logger, app resumes are never passed on, and destroying or disposing it releases nothing. Handlers attached to its Disposing event are dropped, and its Self pointer does not reflect any native object. The wanted behaviour: the component creates its native logger when it is created. It forwards every app resume to that logger. When destroyed or disposed, it runs its Disposing handlers once and releases the native logger it owns. This matters because native logging never runs, and disposal leaks or does nothing.

Right now every lifecycle method in this component has an empty body. OnCreate, OnDestroy and Instance_AppResumed do nothing. The Disposing event's add and remove accessors discard the handler. InitSelf, CloseHandle, Dispose, ConstructNative and OnResume_private are all no-ops. The explicit Self getter is a bare auto-accessor, so it is not tied to the native handle at all. The native entry points LiveLoggerComponent_Construct, _Destruct and _OnResume_private are probably declared elsewhere in the class, but nothing calls them. So the native logger is never created, never resumed and never freed.

I want this to follow the same handle pattern the Crashlytics and CrashlyticsStackTrace wrappers are getting. InitSelf stores the pointer and the autoDestroy flag, and Self returns that pointer. CloseHandle returns early when self is IntPtr.Zero. Otherwise it raises the disposing handlers, calls LiveLoggerComponent_Destruct only when autoDestroy is set, and then zeroes self. Dispose is guarded by the disposed flag. It calls CloseHandle, then Dispose2(true) the way IapStoreComponentV2 now does, and marks itself disposed. The explicit IDisposable.Dispose simply delegates to it. I still need to confirm that the fields self, autoDestroy, disposing and disposed, and the Dispose2 overload, exist in this class with those names. Keeping the wrappers uniform is better than inventing a different ownership scheme for this one component. It also leaves the option of wrapping a non-owned pointer by passing autoDestroy false.

For the lifecycle, OnCreate calls ConstructNative, which calls InitSelf with the result of LiveLoggerComponent_Construct, and then subscribes Instance_AppResumed to GameApplication.Instance.AppResumed. Instance_AppResumed forwards to OnResume_private, which calls the native resume with self. OnDestroy unsubscribes first and then disposes. That way a resume arriving during teardown cannot reach a zeroed or destroyed handle. The glitch.data using looks unused here, so I drop it and let the build confirm.

Edge cases: a second Dispose must not destroy twice, and the disposed flag plus the zero check cover that. A Dispose before ConstructNative has run finds self zero and skips the native call. A test should pin down several things. OnCreate constructs exactly one native logger. Each AppResumed event reaches the native resume. Disposing handlers fire once, before destruction. Repeated Dispose calls destruct once. autoDestroy false never calls destruct. After OnDestroy, further AppResumed events no longer reach the component.